The ally loops in TrapStalactite's falling-hit check use `i` as the loop variable. That reads like an index, not a unit, which makes the hit logic harder to follow. Rename it to something descriptive so the code is clearer to read. Behaviour must stay exactly as it is.

Each frame, the stalactite's fall coroutine walks Allys.Units while `area` is non-null. It skips any unit already in hitLs and any unit whose transform position is outside `area` by OverlapPoint. Every remaining unit gets one OnUnitGetHit.Main call with a HitInfo carrying a cloned Dmg, and is then added to hitLs so it takes only one hit per fall. The loop variable is named `i`, which hides that it is an ally unit, and the comment about hitLs reads oddly against it. I'll rename it to `unit` throughout the loop body. I'm keeping the foreach, the order of the skip checks, the Dmg.Clone per hit and the hitLs bookkeeping exactly as they are, so nothing changes at runtime.

The same `i` naming for ally loops appears in DragUnit's jump and dash code, so I'll rename those to `unit` as well, and use `enemy` for the enemy-target loop to match. It's purely a rename, so no test should change. Existing behaviour to keep in mind: a unit hit once per fall, and units outside the area not hit.